Zombies that level data gives a wait time still spawn together with the rest of their wave, and nothing checks that a level is won only after every zombie, late ones included, has come and died. The wood splinters shown when the fence takes damage also need to go back to the effect pool once played. The level tests should cover both.

The spawn code in EnemyManager creates every enemy of a wave at once, ignoring m_WaitTime. The win check looks only at the spawn counter, m_EnemyAlive, survival mode and m_bIsWin. Once late enemies go through a spawn timer, a level could be won while a timer is still pending unless that check also requires m_TimerList to be empty. In the win test I set the first enemy of the last wave to wait 20 seconds. The kill loop then has to wait for it, and after the loop I assert both STATE_WIN and an empty m_TimerList, so a win declared before the late zombie arrives fails. This relies on NextZombie waiting long enough for a 20-second arrival. That still needs a look.

For the fence-breaking test, EffectBase could reach PlayEffect with a null m_animator and then probably never played the effect or returned it to the pool. After the game-over window appears, I assert that m_EffectDeadPool holds an effect carrying WoodParticleEffect. That pins down that the splinters actually played and were recycled, not just spawned and left behind.